Two parts of the production popup show the wrong things. In the gear blueprint carousel, every slot is labelled with the name of one gear instead of the gear that slot actually holds. In the robot list, the robots that are meant to be left out (the error robot, the payment robot and the cash robots) are still listed. Each carousel slot should show its own gear's name. The robot list should drop those robots and unlock only robots the player has bought or made producible. Tests should pin this down, along with the ex-gear, material-card and grade-switch flows.

In `csPopupMakeItem`, the gear blueprint branch builds two keys for each carousel slot. The list key is `_key + "_" + _baseIndex`, so each slot loads the right entry. The title key that feeds `mMatListNameText[_i]` uses `mCurrentIndex`, so every slot reads its "Name" from the gear table row of the selected index. That is why all the labels match. The fix is to build the title key from `_baseIndex` as well, so the name and the list entry come from the same row. I'm keeping the `"<color=#608394FF>"` + `Text431` + `"</color>"` suffix as it is.

In `csOperateRobotList`, the grade C, B and A key lists come from `RobotGradeInfo(...)`. The code then tries to remove the error robot, the payment robot and the cash robots by bare numbers such as "1", "17", "2" and "13". It then walks the list to set up lock objects. The names elsewhere, like `Produce_Robot_Robo_C_07` and the `Robo_C_` prefix, suggest the list probably holds full keys. If so, these removals silently match nothing and the excluded robots stay in the list. Every robot after them also shifts index, which throws off the lock positions. I'll confirm the key format in `RobotGradeInfo` once more. Then I'll switch every removal to the full key: `Robo_C_01`, `_17`, `_21`, `_02`, `_13` and `_20`; `Robo_B_12`, `_04`, `_06` and `_10`; and `Robo_A_15`. Zero padding matters here, so "4" has to become `Robo_B_04`, not `Robo_B_4`.

I could instead filter by the numeric suffix. But the removal calls already state exactly which robots are excluded, and matching the full key is the least surprising fix. It also keeps the existing comments next to each entry.

The tests pin these fixes down. The blueprint test opens craft tab 2 and switches to the Gear blueprint type. It then checks that slot 0 reads "Scoop C-1", slot 1 reads "Sensor C-2" and slot 4 reads "Battery C-24", each followed by the blueprint suffix, and that the draw count shows "0/10". With the old key, all of these would share one name. The robot-list test sets a shop purchase flag for 13 and produce flags for `Robo_C_07` and `Robo_C_02`. It asserts that locks 6 and 4 are inactive and locks 0 and 1 stay active. That covers a flagged shop robot that shouldn't unlock, and the list indices depending on removals actually working. It also checks that closing the list destroys it and leaves the craft popup open.

I'm also covering flows that sit next to these. For the ex gear, with `ExEventKey` at "2", tab 4 should need one `Mat_B_0*` and one `Mat_A_0*` key. The sale popup should show "x50" and "x30" with a hidden third slot. Once the player holds `Mat_SS_01`, both materials and 5000 gold, operating should set `ProductExGearState` to "Y" and pick a `Gear_S_` key in the range 31–35. It should reset `ExGearMatKeyState` to "N" and leave every count and the gold at zero. The material card test opens card 0 on tab 3 and expects "Iron C" and "x40". Closing the card should hide it, and switching to grade A should show sprite `Oper_material_13`.

One edge case: the ex-gear key is random, so the test asserts a range rather than one value. It also asserts each material was drawn once, since both counts reach exactly zero. The ex-gear and material-card tests also check `PlayerLoop.Exceptions` is empty, so a thrown exception mid-flow can't hide behind partially correct UI state.